In Once mode the UV sprite animation cuts its last frame short: it ends as soon as the final frame comes up, so that frame barely appears. The final frame should stay for its full duration before the texture hides, with no flash of earlier frames.

The Once check flags isFinish when index passes tiles minus 2. With 4 tiles, that is index 3, the moment the last frame is reached. Control then falls through to the modulo and the normal offset update, so the last frame probably renders for about one update rather than a whole frame period. After that, whatever reacts to isFinish takes over. Because nothing returns there, a low frame rate that jumps index to 4 would wrap it back to frame 0 and briefly flash the first tile.

I'll move the threshold to tiles minus 1, so index 3 plays in full and the finish happens at index 4. In that branch I'll set the _MainTex offset to (-1, 0) and return at once, so the modulo never runs on an out-of-range index. Whether an x offset of -1 actually hides the image depends on the texture's wrap mode, which still needs a look. A test should check that with 4 tiles at 10 fps, index 3 still shows the last tile, and that index 4 or any larger jump sets isFinish and applies the hide offset, never frame 0.